The play tests cover the wait hall's room list, both links, the item countdown, the play room world and the download queue. Nothing covers the player guide. A new role entering the hall online should be led once through the shipped system guide: marked on the main menu's left switch, then on to closing the shop. Its progress and its end should be reported to the server, so the next login starts no guide. I want a test that pins this behaviour down, so a change that breaks the guide, or shows it again to a role that has finished it, gets caught.

The play tests today stop at the download queue. Nothing drives the player guide, although it is what a new player meets first in the hall. I want one test that walks a new role through the whole system guide, using the same clicks and server messages a real session uses. It should end by checking that the guide does not come back on the next login.

To start, the guide needs three conditions: the game is online, the role is new, and no system guide is recorded in its customize data. The guides have a cut-off date, so the role has to be made now. I pass `createTime` to `HandOnTests.SelectRole` as the current Unix seconds. That helper, and `EnterHall` with a `customizeData` argument, probably need those parameters added alongside this test. The guide also waits for the hall's entry routine to finish. So the test feeds `AccumulateLoginStatusNotify` with every reward claimed (`reward_status = 127`) and an empty `ActivityListNotify`. It then waits for `dialog_updateinfo` to show and closes it with `Button_close`, and waits for `PlayerGuideManager.enabled`. Both waits use `FrameLoop.RunUntil` with a bound of 30, so a guide that never starts fails rather than hangs. I wrap all of this in a local `EnterHall` function because the test logs in twice.

I drive the guide through `SendMessage("OnClick")` on the real widgets instead of calling the manager's step methods directly. What matters is that the markers sit on the right buttons and that only the marked button moves the guide on. After login, two `MBPlayerGuideGlitter` markers sit under `ImageButton_left`. A click on the action list's `ImageButton_right` must leave the step index at 0 and the markers in place. A click on the left switch must send exactly one `PlayerGuide` with guide 1500, step 0, and clear its markers. I read what is sent from the socket `HandOnTests.LogIn` returns, using `HandOnTests.Sent<T>`.

I open the shop through the navigation presenter's `OpenShop`. The shop's `Button_close` should then carry two markers, and clicking it should end the guide. The end is saved a frame later, so the test calls `FrameLoop.Step` before reading the last `PlayerCustomizeDataSet` sent. It then unmarshals the first two uints of that data and expects 2 and 1.

The second half checks that the guide runs only once. I log out and enter the hall again with the saved customize data, and expect no markers on the left switch. Logging in twice in one test puts a demand on the boot helper. Its dialog manager keeps the UI cameras it took on first use, so a fresh start has to clear that instance, or the second hall would bind to cameras that are gone. That reset probably belongs in `Boot`. The `finally` block logs out whichever link is current and resets the frame loop, so later tests in the "Engine" collection start clean.

The test should pin down five things: the guide starts only after the entry routine ends; an unmarked button does not advance it; the marked switch sends guide 1500, step 0; closing the shop finishes the guide and saves its bit; and a role whose data carries that bit is never guided again. I also update the class summary to name the player guide among the play part's jobs.